The common device configurator still offers a CCPU variant of the CROSS communication task next to the regular CROSS one. That variant should no longer be available when configuring devices, so users only see the supported CROSS task and cannot create CCPU tasks through this registration.

The static setup in Dalmemex.Configurator.Devices.Common registers view models with ComTaskViewModelFactory.AddSupportedComTask. CROSS is registered twice. The first registration maps it to ComTaskCrossViewModel. The second maps it to ComTaskCCPUViewModel under the extra key "CCPU". That second entry is what exposes the CCPU flavour. The simplest way to withdraw it is to drop that one registration and keep the plain CROSS entry and every other task as they are. Hiding it in the UI instead would leave the factory still able to build it.

Other changes probably go along with this. ComTaskCCPUViewModel and anything that looks CROSS tasks up by the "CCPU" key need to be checked and either removed or adjusted. Saved configurations that already contain a CCPU task also need a look, so that loading them fails cleanly rather than crashing. A test should confirm that the factory still resolves CROSS to ComTaskCrossViewModel and no longer resolves the "CCPU" variant.